The tutorial play-through test only covers a player who presses on the beat during the free try. A player who misses every free try is supposed to get the try done for them after the fifth miss, but nothing checks that this path still reaches the epilogue and the lobby. We want that path checked too.

Right now TutorialPlaysToItsEndAndLeavesForTheLobby is a single [Fact]. Its driving callback presses the current CHABO whenever the tutorial is in PLAY_FREE_INPUT, the note board has notes and isn't complete, and it hasn't already pressed that CHABO. So the free try always succeeds on the beat, and the fallback where the game makes the try after five misses is never exercised. Each miss moves the try two madis on, so the song has to be long enough for the whole miss sequence, and only a run that never presses will show whether it is.

I'd rather not copy the whole test, since the setup, the guided taps, the song and the epilogue are all shared. I'll turn it into a [Theory] with an onBeat bool, one InlineData true and one false, and add onBeat to the front of the free-input press condition. With false, the callback never presses during the free try and the game has to resolve it. Everything else stays the same, so both runs must still reach the epilogue, send set_tutorial_status and leave for the lobby. The comment above the test gets a line about the miss path.